The UI test harness has no way to type a value into a grid cell the way a user does. It also has no way to check that the program really ended after a user-driven exit. The setup tests need both. They add staff and duties by typing into the new row of the setup grids and expect the program's CellEndEdit checks to run on the finished value. They also exit the program and expect it to stop within a reasonable time.

The harness class App can already run code on the UI thread with Do, read values with Get and raise protected events with Raise. It has nothing for a full cell edit. The program was written for the Windows DataGridView, where CellEndEdit comes after the value is committed. The tests run on Mono, where the grid raises CellEndEdit before the value is in the cell. When the edit is in the new row, Mono also adds a row and moves to it. So the program's checks, such as the duplicate-name colouring and the file-name fill-in, would see an empty value on the wrong current row. I plan to do the edit on the UI thread: set CurrentCell, BeginEdit, set EditingControl.Text, NotifyCurrentCellDirty, then EndEdit. After that I put the current cell back and raise OnCellEndEdit once more through Raise, which restores the Windows order. Simply raising the event with a preset value would skip the grid's own commit and row adding, so I keep the real edit. The program may therefore handle CellEndEdit twice, and that probably needs a look in its handlers.

For the exit, I plan a function that joins UiThread for 10000 milliseconds and returns False if the thread is still running. This lets a test assert that the program ended rather than hang. A test should pin down that a duplicate name turns the new row red and disables ButtonSaveSetup. It should also pin down that a fresh name fills in the default calendar file name.